Several UI and scene scripts use vague local names like `obj` or `gameObject` for instantiated or loaded objects. In the training hint dialog, the asset-load callback parameter `obj` says nothing about what it holds. Rename these locals to descriptive names so the code reads clearly, with no change in behaviour.

In `TrainingHintDialog`, the callback passed to `AssetBundleManager.LoadAsset` for the trainer model names its parameter `obj`. It is used once, in `GameObject.Instantiate(obj) as GameObject`, which produces `newActor`. The name hides the fact that this is the freshly loaded asset. Elsewhere, the same pattern of `gameObject` shadowing the component property, or `obj`, `component` and `transform` as locals, makes similar code hard to follow. I'm renaming the lambda parameter to `loaded`. It's purely a rename, so the early-return check on the destroyed root and everything after instantiation stays as it is.

Because the lambda parameter is scoped to the callback, the only thing to get right is updating the single use inside `Instantiate` and avoiding a clash with any outer `loaded` identifier, which still needs a look. The other scripts get matching local renames. No new behaviour needs testing. A compile check, plus opening the dialog to confirm the trainer model still appears, is enough.